When the host calls UISendMesage or UIClose from its own thread, those calls touch a dialog's controls from a thread that did not create them. That can fail or misbehave. Messages and closes from any thread should reach the open dialog safely.

Today UISendMesage looks up the _FORMINFO under the key and goes straight into the switch on nUIType, which sets labels and other controls directly. UIClose calls uiForm.Close() right away. Each dialog runs ShowDialog on its own thread, and the host calls in from a different thread, so both methods cross threads. When I check InvokeRequired on uiForm, I can hand the call to the dialog's thread with BeginInvoke. For UISendMesage, that means re-entering the method itself. For UIClose, it means posting Close. I use BeginInvoke rather than Invoke so the host is not blocked waiting on the dialog thread. A message posted before a close still runs first on the dialog's queue.

Because Run now disposes the form after the key is dropped, I need to look at whether a call posted late can hit a disposed form. The test turns on CheckForIllegalCrossThreadCalls. It sends an edited "SSO_INIT_SETTING" reply to the MsgBox dialog (type 5) and then closes it. It pins down three things: the dialog closes within the wait, Run finishes without an exception, and labelBody shows the new text.